The page setup dialog for reports has three problems. Pressing OK on a report whose template has an empty settings table, or no settings table at all, fails instead of saving the chosen settings. The saved template also carries trailing zero bytes after the XML. In the paper setup dialog, a changed left, right or bottom margin is thrown away whenever the top margin stays the same. Ok should write settings into any template, using the default printer's page settings when the template has none. The saved file should be exact, and any margin edit confirmed with OK should be kept.

When OK or Save is pressed, SetupReport decodes the chosen template into DSReport and takes its "ReportTemplate" table. It creates a settings row if the table is empty, fills in the fill type, fixed rows, bind line and similar fields, then copies margins and paper from _PageSettings and adds a new row at the end. There are two gaps. If the template has no "ReportTemplate" table, dtReportTemplate is null and the row count check throws. And _PageSettings is only created by SetupData. The old comment says that needs a loaded template with a ReportTemplate table, so an empty or missing table probably leaves it null, and the margin copy throws there too.

For the missing table, I create "ReportTemplate" in DSReport and give it exactly the columns the method writes: DetailsFillType, DetailsFixedRows, BindLine, Overprint, DetailsTemplateCurrentlyGrid, the four margins, Landscape, PaperName, PaperHeight and PaperWidth. From there the existing empty-table path adds a row. For a null _PageSettings, I fall back to a new PageSettings, which uses the default printer. That keeps OK working without inventing margins or paper by hand. Once it is set, SetupButton also becomes usable, so I update its comment to say it can now be created on Ok or Save as well.

The encoding bug is simpler. SetupReport writes the XML into a MemoryStream and calls GetBuffer, which returns the whole internal buffer, including unused capacity at the end. The Base64 ReportFile therefore ends in zero bytes. ToArray returns only the written length. I use ToArray there and in the new test helper.

SetupButton_Click scales each margin by 2.54 before it opens the system dialog, and keeps the unscaled copy in mar. After the dialog it guesses whether the dialog failed by checking whether Top still equals the scaled mar.Top, and if so it puts mar back. That guess is wrong. A user who edits only the left margin leaves Top unchanged, so the edit is reverted. I check the ShowDialog result instead: anything other than OK restores mar. I also move mar's declaration out of the try so the catch can restore the margins when the dialog throws, rather than leaving them scaled. The catch is only reached after the null check has passed, so _PageSettings is set there.

For tests, I add a helper that reads a copied store, decodes the first report's template (SALES_LIST), lets the test edit the DataSet, and re-encodes it into ReportFile. Then several things need pinning down. The existing OK test should assert that the last decoded byte of ReportFile is not zero. A new test runs two cases, clearing the settings rows and removing the table. In each, it picks fixed rows of 3, presses OK, and expects no messages, DetailsFillType "2", DetailsFixedRows "3" and a non-empty PaperName. A third test sets MarginTop to "62", which scales to 157. A timer finds the "Page Setup" form, types 10 into the left box and clicks OK. After the main OK, MarginLeft should be "39" and there should be no messages. This exercises exactly the case where Top is untouched.

The margin test depends on the control names inside the system page setup dialog ("textbox_left", "button_ok") and on its title. Those probably hold only on the WinForms implementation the tests run on, so that test may need a look if it is run elsewhere. Cancel still restores the original margins, because any result other than OK takes that path.